When an explorer column mixes typed cells (a number, say) with plain text cells, sorting is inconsistent. A typed cell treats a text cell as null, but the text cell compares back by text. Typed cells should compare cells of another type by their display text, so both directions agree and sorting is stable.

Today ExplorerCell<T>.CompareTo(object) casts the argument to ExplorerCell<T>. Anything that fails the cast, including a cell of a different type, goes to CompareNullHelper.Compare(Value, null), so a DoubleExplorerCell always ranks above a TextExplorerCell. TextExplorerCell compares by text in the other direction. That makes the relation asymmetric: A > B while B may also be greater than A. A sort can then give arbitrary orderings.

I'll keep value comparison for cells of the same T. Only when the cast fails and the object is still an IExplorerCell will I compare Text against otherCell.Text with WindowsExplorerStringComparer, the comparison the text cell uses. A non-cell, including null, is still compared as null. Comparing mixed types by value isn't possible in general, so text is the only common ground. The existing test should change. A DoubleExplorerCell(-5, "0") against TextExplorerCell("-5") now gives 0. Against "-6", the two directions should have opposite signs. Null still gives 1. The class summary needs updating too.